Some wall segments in a sketch can have no wall attached, and the vertex lookups crash with a null dereference when they reach such a segment. Finding a wall by vertex ID, checking whether a vertex belongs to any wall, and walking a segment's wall vertices should skip these segments and carry on.

Three places loop over wallSegs and call GetWall() on each COMP_SEGMENT. They use the result right away: HasVertexID in the lookup that returns the matching wall, HasVertexID again in the boolean check, and GetVertexID(i) for both ends in the foreach that gathers the other vertex IDs. When GetWall() returns null for a segment, each of these throws instead of moving past it. A null wall cannot hold the vertex, so "no match" is the right answer for that segment.

The lookup already keeps the wall in a local, so I add a null check there. The boolean check is a single expression, so a null-conditional call compared with true reads cleanly. In the foreach I add pWall != null to the loop condition, so the body never runs and iteration moves to the next segment. An early continue would work as well and would be clearer. The loop guard keeps the edit small. Other callers of GetWall() probably need the same look. Tests should build a segment list with a null-wall segment before a matching one and confirm that the lookup still finds the later wall, that the check returns true or false correctly, and that the vertex walk skips the empty segment.